On RgbColor2 the channel descriptor is exposed as a static property named GetDescriptor, which reads like a method but cannot be called as one. It should be callable as GetDescriptor(), matching the other colour types, so generic and shared code can use the same call everywhere.

Right now RgbColor2 has a static expression-bodied property, GetDescriptor, that returns _colorSet. The explicit IProvider2.Default implementation just forwards to it. The "Get" prefix implies a method, and related types such as HsvColor are moving to a GetDescriptor() method. So I want to turn the property into a parameterless static method that returns the same _colorSet. Default will then call that method. I'll keep the name, not rename it to something like Descriptor, because callers are meant to reach it by this exact name with call syntax. A method and a property cannot share a name in one type, so this replaces the property and does not sit beside it.

Any code that reads RgbColor2.GetDescriptor without parentheses will stop compiling. A method group does not convert to ColorSet, so the compiler should flag those call sites, but they probably need updating elsewhere and still need a look. Nothing about the returned value changes. A test should check that RgbColor2.GetDescriptor() and IProvider2.Default, reached through a generic constrained call, return the same ColorSet.